The certificate check forms carry two misspelled names. The local that records which revocation check was used (OCSP, then CRL, then local time) is spelled "meothodCheck", and the public field whose text appears when the method link is clicked is spelled "responeMethod". The typos make the code harder to search and read, and the misspelled public field leaks into any caller that sets it. Both names should be spelled correctly in every form that uses them. Nothing the user sees should change: the status labels, the method label text and the message box must work exactly as they do now.

The worker-thread routine in this form checks the selected certificate in order of preference. It calls DigitalCertificate.VerifyDigitalCertificate with VerificationType.OCSP. If the result is CouldNotCheckRevocationStatus, OCSPNoResponse or OCSPNotSupported, it falls back to CRL. If it still has no answer, it checks local time only, switches the message to the orange "thời gian hợp lệ" wording and sets the method string to "LocalTime". Each status branch then marshals through labelStatusCertificates.Invoke and writes "Phương thức kiểm tra: " plus that method string into lblMethod. That string lives in a local named meothodCheck. Separately, the public field responeMethod is what linkMethod_LinkClicked passes to MessageBox.Show.

Nothing here is broken at runtime. The problem is only the spelling. Someone grepping for "method" or "response" misses both names, and a public field with a typo in it spreads that typo to anyone who assigns it from outside. Another form runs the same OCSP, CRL, LocalTime cascade with its own meothodCheck local, so fixing only one form would leave the two out of step. I'm renaming in both places: meothodCheck becomes methodCheck everywhere it is declared, assigned and read inside the Invoke lambdas, and responeMethod becomes responseMethod.

I'm choosing a straight rename over anything larger, such as pulling the shared cascade into a helper or making the field a property. The two forms build their method strings differently: this one uses "OCSP [ ... ]" while the other uses "OCSP : ...". Merging them would change what users see, and that falls outside a spelling fix. Turning the field into a property would also change its shape for callers. A rename keeps every string literal, condition and branch exactly as it is.

The local rename carries no risk, because the compiler catches any missed use. The field is the part that needs care. responeMethod is public, and the comment in linkMethod_LinkClicked says it is never assigned inside this form, so whatever does assign it lives elsewhere. I still need to search the project for every reference and update it, including designer files. I also need to look for anything that refers to the field by string name, such as reflection or data binding, since the compiler won't flag those. If some separately built assembly assigns the field, that assembly has to be rebuilt along with this one. I'll update the comment above the message box so it names the new field, and the comment in the other form that explains which method the string describes.

On behaviour, the lambdas capture the local the same way after the rename, so the Invoke closures behave as before. btnAproove keeps its spelling. It is a designer control, and renaming it would touch the designer file and widen the change, so it stays as it is.

There is no logic to test. What matters is that the solution builds with no leftover references to either old name. A check should confirm that lblMethod still reads "Phương thức kiểm tra: OCSP [ ... ]", "CRL [ ... ]" or "LocalTime" in the matching cases, that the other form still shows its "OCSP : ", "CRL : " and "LocalTime : " prefixes, and that clicking the method link shows whatever value was assigned to responseMethod. A search for "meothod" and "respone" across the project should come back empty.